When the slider module fails during load, for example when the slider list comes back null, the error is silently swallowed and the page shows nothing useful. Such failures should be reported through the platform's standard module error handling so that admins see and log them.

Right now the load logic sits in a try block whose catch takes Exception without binding it and does nothing. The comment near the markup loop even explains that a null lstSlider throws when Count is read during markup building, before the null check. That exception disappears and the Label is left untouched. Nobody learns that the module broke, and nothing is logged.

I'm binding the exception and passing it to Exceptions.ProcessModuleLoadException(this, exc). That is the usual hook for module load failures, and it probably both logs the error and shows the standard module error message. I'm not reordering the null check in this step. I'm also updating the comment so it no longer says the empty catch swallows the error. A test should make the slider source return null and assert that the exception reaches the handler instead of vanishing.